The demo program and the screen-extension tests both build sample arguments for each IIlboCallOut hook, and both call a screen's FillMessageObject by reflection. Each does this with its own copy of the code. The program repeats the reflective FillMessageObject call inline, and the test class keeps a private helper for the same thing. If either copy changes, say in how by-ref parameters are unwrapped, the demo and the tests can quietly drift apart. I want one shared place, used by both, for building hook arguments and for invoking FillMessageObject.

Right now the Main loop in Program goes over typeof(IIlboCallOut).GetMethods(). For each hook it maps every parameter through Sample and unwraps by-ref types with GetElementType before the call. ScreenExtensionTests has a copy of that lambda that differs only in the context and manager it passes to Program.Sample. FillMessageObject is not declared on any interface, so it is reached through screen.GetType().GetMethod("FillMessageObject").Invoke. Program does that inline twice, once per loaded screen and once after StartRequest. The test class wraps the same call in its own private static helper.

The cause is plain duplication. Nothing is broken yet, but the by-ref unwrapping rule is exactly the sort of detail that gets fixed in one copy and missed in the other. I'll add a public Arguments(MethodInfo hook, IContext, ISessionManager) on Program that returns the object array. I'll also add a public FillMessageObject(screen, label, code, text) that does the reflective invoke. Once callers use Arguments, Sample can become private. I considered only making the test's helper public instead. But the tests already depend on Program for Load and StartRequest, so Program is the natural home and the demo gets to use the helpers too.

Edge cases are mostly about keeping behaviour identical. Arguments has to keep mapping by-ref parameters to their element type, so Invoke receives a plain value slot that the hook can write back into. The demo still reads values[p.Position] afterwards to print the by-ref results. That works because Arguments returns the same array that is passed to Invoke. The test clones args before invoking, which is unaffected. Making Sample private means I need to check that nothing else in the project calls Program.Sample.

In the tests, the hook loop switches to Program.Arguments. The private FillMessageObject helper goes away, and the three calls in FillMessageObjectReportsToTheSessionsMessageList become Program.FillMessageObject. The existing assertions should pin this down unchanged. The message entry with "ILBO0004", "text", "label", "", "5" still has to appear when "SessionManager" is in the session. With it absent or with no HttpContext, there should still be only the single entry. The hook loop's return-value and by-ref expectations still have to hold with arguments built through the shared helper.